Several UI tests each repeat the same steps to get from the login page into the app: log in as the portal owner, accept the declaration, then tap the portal's switch. The copies have drifted, using different waits and matches. Each test should instead reach the app's pages the same way, through one shared step on the phone, so that a change to the login flow only needs fixing once.

In this test, after `Launch<Droid.MainActivity>()` the code waits for "LoginPage" with no "== " prefix and no explicit timeout. It then types the owner's email and password, taps Btn_Login, and waits 30 seconds for "== DeclarationPage2". Next it checks ConfirmCheckBox, taps Btn_save, waits for switch_app.png, and taps it. Other tests copy this sequence with small differences: 20 against 30 seconds, a bare "LoginPage" against "== LoginPage", and one copy that branches on whether DeclarationPage2 or WebviewPage comes first. Keeping one copy on `Phone` removes that drift.

The shared method on `Phone` waits 30 seconds for "== LoginPage" and then for the declaration page and the switch. So this caller now matches the login page more strictly, with the same timeouts it already used for the declaration page and the switch. The branching copy loses its skip of the declaration page, which is a behaviour change I need to check against the app. The rest of this test stays as it is: the wait for DC1_HomePage and the loop until `Global.buttonbusy` clears. A test should confirm that each caller still reaches its home page.